In the ProgramKeys form, the ReadNow method declares a second result variable that receives every second output value from the hardware lock reads, but nothing ever uses it. It also keeps each call's status code in a one-letter variable named q. Together these make the method harder to read and suggest data is used when it is not. I want the method tidied up: no unused local, and a status variable whose name says what it holds. Behaviour must stay exactly the same, including the same values written to the text boxes and the same early return of -1.

ReadNow makes five calls to HardwareLock.ReadHardwareLock: GetHardSN, GetExpDate, GetNetworkLic, and CheckApplication with word index 0 and then 1. After each call it compares the returned status with LockResponse.Approved and returns -1 if they differ. Otherwise it reads QResult1 into a text box, into xr, or into the date-splitting code. The second out value goes into QResult2 on every call and is never read after that. The third out value is already discarded with out _. So QResult2 is a leftover, and q tells the reader nothing about what it holds.

I plan to remove QResult2 and pass out _ in its place, the same way the third output is already handled. I also plan to rename q to response. I considered keeping QResult2 in case a later feature needs it. But a local that is assigned five times and never read only suggests data that nobody uses. If the second output is needed later, it is easy to add back where it is actually used. A discard also tells the compiler and the reader that ignoring the value is intended. I am keeping QResult1 as it is, because it is the value every step depends on. Renaming it too would make the change larger for little benefit.

Behaviour should not change. The calls happen in the same order with the same arguments. Each status is compared against Approved exactly as before, and the -1 early return happens at the same points. The date-decoding block and the text box assignments read only QResult1, and their lines stay the same. Because q and QResult2 are locals of this method, nothing outside it is affected. The only thing to confirm is that nothing else in the method still refers to q or QResult2, which the compiler will report if I miss one.

There is probably no existing test for this form method, since it depends on the lock being present. The useful check is that the project builds cleanly. If the hardware or a stub is available, a manual check should confirm that the same ID, date, network and application fields appear as before. It should also confirm that a failed read still returns -1 at the same point.